Paragraph and root transformation rules fail validation whenever their namespace is left at the empty default or set to an ordinary URI such as "http://example.org/para". Namespaces should be validated as URI references, so these common configurations are accepted. Empty local names should be reported as validation errors instead of escaping as exceptions.

Today the paragraph rule's Validate checks Namespace with XmlConvert.VerifyNMTOKEN. That rejects an empty string, so any rule built with a null namespace inherits the empty default and gets an error. An NMTOKEN also cannot contain characters like '/', so a real namespace URI fails the same way. The error message even names NMTOKEN, but a namespace is an anyURI. I'll replace the check with constructing a System.Uri using UriKind.RelativeOrAbsolute. That accepts the empty string and both relative and absolute references. I'll catch UriFormatException and change the message to say anyURI. The root rules and the run rule get the same fix.

The LocalName check has a related gap. The other rules' updated comments say XmlConvert.VerifyName throws ArgumentException, not XmlException, for a null or empty name. That exception currently escapes Validate instead of becoming a result. I'll widen the catch with an exception filter for XmlException or ArgumentException, and apply it in every rule that validates LocalName.

Tests should cover several cases. An empty namespace and "http://example.org/para" produce no Namespace error. An input that is not a URI reference produces the anyURI message against Namespace. An empty LocalName yields a validation result rather than a thrown exception.